Listeners registered through Subscribe never hear about changes on most settings types. Events only reach them when a settings type derives directly from a generic base. Every settings change should reach these listeners, whatever the type's inheritance shape, so global settings observers work reliably.

Publish already sends the event to the aggregator for the concrete type. Under some condition it then forwards to the aggregator for type.BaseType. Subscribe registers listeners under typeof(ApplicationSettingsBase). Its own doc comment admits that Publish reaches that aggregator only when the settings type derives from it directly and that base is generic. So most real settings classes never notify those listeners. I could make the base-type forwarding walk the whole hierarchy. That would also spray events into every intermediate aggregator, which nobody asked for. Instead I'll publish explicitly to the ApplicationSettingsBase aggregator whenever type is not ApplicationSettingsBase itself. The guard avoids publishing twice when type is ApplicationSettingsBase itself.

One edge still needs a look. If the existing base-type branch can fire with BaseType equal to ApplicationSettingsBase, a listener would receive the event twice. I'll check that condition. Then I'll update the Subscribe summary. Tests should pin down that a listener subscribed via Subscribe gets exactly one event for a type with a non-generic base, and for a deeper hierarchy.